The typed port drawer has fallen out of step with the reworked reference-field base class and the renamed core types, so it no longer builds. Its connector setup and release need to run inside the base class's lifecycle again, so typed data ports still get a working connector.

Right now the drawer overrides BindConnector and UnbindConnector. BindConnector calls base.Initialize6() and reads Property() as a method. It finds the nested port through ComponentTypes.DataPortHolder<DataPortWithType>.PortFieldName(), then casts the factory result to TypedDataPortConnector. The sibling drawers are moving to a single Initialize override, one of which calls base.Initialize() first, and they read Property as a property. The holder and type helpers now live under Core, for example Core.PortArgument. So I align with that pattern instead of keeping a separate bind hook. Setup goes into Initialize, with the base call first so Property is ready, and the field name comes from Core.PortArgument<DataPortWithType>.

The release logic moves into OnBind. I still need to check that OnBind runs at a point where the connector is dropped before the reference is cleared, as the existing comment requires. The cast stays an as-cast, so a factory returning another connector type still leaves typedConnector null. That case must be handled wherever the connector is used. Other callers need checking too, for example code that now calls property.TypedConnector(). A test should confirm that initializing on a DataPortWithType holder yields a TypedDataPortConnector. It should also confirm that the connector is released when the drawer is rebound rather than left alive.